Several Update/LateUpdate methods across the Melnelin components use meaningless local names such as flag, name, vector, vector2 and num. This makes the logic hard to follow. Rename these locals to describe their roles. Behaviour must stay exactly the same.

In this Update method a local called flag decides whether _collider should be enabled. It becomes true when the player is driving and the controlled object's name matches an entry in PlayerDriving. Inverted flips it, and the collider's enabled state is written only when it differs. A second local, name, holds Game.Player.Controlled.name, and that name can also be confused with a member of the component. I will rename flag to colliderEnabled and name to controlledName so the intent shows without tracing the loop.

This is a rename only. The null and length guard on PlayerDriving, the early break, the inversion and the changed-only assignment all stay as they are. The same cleanup goes into the sibling LateUpdate methods (offset, cameraPosition, scale) and fixes the intereval typo. A test, if any, should only confirm that the collider's toggling is unchanged with and without Inverted.